An output format with no card field, such as the window's own example "yyyy-MM-dd;hh:mm;CC;NNNN…;DDDD…", currently writes no lines at all. Every punch for the access should be written instead. Formats that do have a card field should keep dropping records whose card reads as zero.

In FormatoReg, each record is built into stemp. The card is only written when LenT > 0. At the end, the record is printed only if Val(Mid(stemp, Apos, LenT)) > 0. When the format has no card field, that check calls Mid with a zero start, which raises an error instead of returning a value, so no record is printed. The real signal for "this format has a card" is the position Apos, not the width. So I'll guard the card write on Apos > 0. The print condition becomes Apos = 0 OrElse the card value is positive. OrElse short-circuits, so Mid is never called with a zero start.

The same pattern exists in FormatoReg_MF with H1 and H, and it needs the same fix. A test should generate a file from the card-less format and check that all punches for the access come out. It should also check the first line's exact layout, including the padded name and description. The existing tests with card formats should still drop zero cards.